On non-Windows hosts the frp client never works. Clients already on disk are never recognised as valid. A freshly downloaded client cannot be launched because it is not executable. Both must work on Linux and macOS so remote access can start without manual fixes.

Two things go wrong today. When scanning existing frpc files, the code passes the full path `file` to `remoteAccessConfig.ValidateFrpClient` along with the SHA-256 and `_hmaCoreVersion`. The config probably lists clients by bare file name, so a full path never matches and every scan falls through to a download. I'll pass `Path.GetFileName(file)` instead of changing the validator, because the validator probably serves other callers. The download branch writes the file through a FileStream opened with FileMode.Create, and that leaves no execute bit on Unix.

After the stream is disposed, and only when `!OperatingSystem.IsWindows()`, I'll OR `UnixFileMode.UserExecute` into the existing mode. Keeping the other bits avoids clobbering umask-derived permissions, and it must happen outside the `using` so the handle is closed. I'll still hash after chmod. Tests should check that an existing valid client is matched by name, and that on Unix the downloaded file is user-executable.